Choosing Exit on the front screen closes the program but loses the saved window position: the next start no longer opens where the window was left. Exiting this way should keep the stored position and layout exactly as they were.

After the front-screen dialog (form2) returns, frmMain calls Me.Close() when exitAll is set, and only then applies savedWindowState, savedTop and savedLeft. The comment notes that Close does not end the method. Closing saves the layout, so it probably writes the form's current, not-yet-restored Top and Left into the Positions settings. That overwrites the values the user had before the restore lines run.

I'll move the exitAll check below the WindowState, Top and Left assignments and update the comment so the order stays. Moving the Close is simpler than adding a guard to the save-on-close path, which would still let a premature Close run elsewhere. The hide-button and menu code after it still runs, as before. The existing exit test should seed WindLeft with 123 before showing the form and check that it still reads 123 after disposal. It keeps its current check on the exit or advert timing.